When printing from the settlement-wise details screen and a validation check fails (empty start or end code, empty account name range, empty Uds selection, or empty file name), the message box appears, but the busy state set for printing is not fully cleared. The screen can stay busy afterwards. Every early exit from print validation should leave the screen usable, so the user can fix the input and try again.

Right now each validation branch in the print flow shows a message through AppControls.MessageHelper, sets biNbfcSingle.IsBusy to false and returns. That only undoes one busy indicator. The print path probably marks more than biNbfcSingle as busy, perhaps a different indicator or flag depending on the selected mode, and I need to confirm that in the code that starts printing. If it does, an early return leaves that other state set, and the screen looks stuck. Copying more reset lines into every branch would keep the four exits drifting apart. I would rather have each exit call one ResetPrintBusy routine that clears everything the print start sets. I still need to check whether that routine already exists in this file or has to be written here, and that it mirrors exactly what the print start turns on.

The empty file name branch also calls ControlEnable, makes ctxtFilename and cboOutPut editable again and refocuses the file name box. Those calls stay as they are; only the busy reset changes. I should also check that the normal completion and exception paths clear the same state, probably through the same routine. A test should trigger each of the four validation failures in turn and confirm that afterwards no busy indicator is active and printing can be started again.